When the folder that holds the error log has been deleted, appending an error fails instead of writing the log. Separately, DebugLogWrite reports a successful write by throwing an exception whose message is "Success", so every caller must catch it. A missing log folder should be recreated and the error recorded. A successful debug write should return normally.

The append paths already catch FileNotFoundException and try to rebuild the file. When the whole directory under ErrLogLocation is gone, though, loading or saving raises DirectoryNotFoundException, which is a different exception and is not handled there. I'll add a catch for it in both append methods. It calls ErrHelper.Init on the log location, which is probably what creates the folder and the initial file. It then repeats the normal work: MyXmlCreateXmlIfXmlIsNull where that method uses it, HandleError (only when handleError is set, in the second method), WriteLog, and a return of string.Empty. That matches the style of the neighbouring catches rather than adding a separate directory check before each load.

DebugLogWrite signals success by throwing new Exception("Success") after saving, in both the main path and the FileNotFoundException retry. Using exceptions for control flow is wrong here, so both places return null instead. The existing test asserted on the thrown "Success" message and now asserts a null return. A new test deletes the log folder, calls GPAppendError with handling on, and checks that the reloaded XML holds the ErrMsg "Vendor not found" under RecordType/Error.